When the opened (waste) stack holds only one or two cards, those cards are not placed in the fanned positions that a fuller stack uses. The top card ends up somewhere other than where it sits when three or more cards are showing. Short stacks should fan consistently, including in left-hand mode.

Right now the fan pass runs only when cards.Count is greater than 2. It walks the last three cards and offsets each by (i - cards.Count + 3) horizontal deltas, negated in left-hand mode. With one or two cards that pass never runs, so those cards keep only whatever the earlier per-card loop gave them. The top card therefore lands in a different spot than in a full fan. The cause is the guard: it treats "at least three cards" as a condition for fanning at all, when it should only limit how many cards fan.

I'll run the pass whenever the stack is non-empty and clamp the start index with Mathf.Max(cards.Count - 3, 0). I keep the offset formula as it is, so the top card always gets the two-delta offset and a shorter stack just fills the last slots of the same fan. For two cards that gives offsets 1 and 2, and for one card it gives 2. An empty stack still skips the pass. A test should check card x positions for one, two, three and more cards in both hand modes, and confirm the top card's position is the same in every case.